Several data-layer methods, SetDefaultParameters among them, store a repository call's result in a temporary variable only to return it on the next line. This adds clutter without changing behaviour. Return the call's result directly so these methods read more simply, and keep the outcome exactly as it is.

Right now SetDefaultParameters declares `bool success = false`, builds the SQL string, assigns the result of GenericRepository.UpdateDeleteCustom to `success`, and returns it. The initial `false` is never used, because the assignment always runs before the return. Returning the call directly gives the same result with fewer lines. The SQL is untouched: it starts with SET DATEFORMAT ymd, sets value to defaultValue, and stamps updatedAt through SharedUtils.DateTimeNowToString. The arguments "idParameters", "Parameters" and the empty string also stay the same.

I'm applying the same cleanup across the other repository methods, the UpdateDeleteCustom and QueryCustom callers that end in `var result = ...; return result;`, so the style is consistent. I'm not adding any other refactoring such as parameterizing the SQL here, because this pass is meant to be purely cosmetic. Any existing test of SetDefaultParameters should keep passing and should confirm that the method still returns whatever UpdateDeleteCustom reports.